When the inventory can't take an item, because its slots are full or, probably, because an item with the same name is already stored, the caller still hides and drops the held object, so the item is lost. Callers need to know whether storing worked. Asking for an empty slot should also not crash.

Right now addTo walks the first four slots (i < 4), stores the object in the first one that passes the slot check, logs it and breaks. When nothing qualifies it just returns. Because it returns void, ObjectPickup.AddToInventory and DummyPlayer.storeInInvent can't tell a failed add from a successful one. They go on to deactivate the equipped object and clear their reference, and the object vanishes. I'll make addTo return true where it stores the item and false after the loop. Then the callers bail out early and keep the item in hand. That seems better than having callers pre-check for a free slot, which would duplicate the rule inside addTo.

getObject logs invent[id].name, which throws a NullReferenceException on an empty slot. Logging through getName(id) should avoid that, since getName probably returns null for an empty slot; I still need to confirm that. Callers should also skip empty slots and clear a slot once its item is taken out. Tests should pin down that addTo returns true for a fresh item and false for a duplicate name or a full inventory. They should also check that a rejected item stays held and enabled.